In the postcode query page's OK-button handler and paging handler, the postcode values are first declared as empty strings and then overwritten on the next lines with the text box contents. This adds noise without purpose. The values should be read directly where they are declared, with no change in behaviour, to match a tidy-up running across the other web pages.

Right now both ButtonOK_Click and the paging handler declare Postcode1 and Postcode2 as empty strings. A few lines later they assign txtPostcode1.Text and txtPostcode2.Text, and nothing reads the empty values in between. Those initial values are dead stores. I'll declare each variable with its text box value directly and leave Type as it is. Type still needs its empty default, because it is only set inside the branches that check rdbType0 and the other radio buttons.

Behaviour doesn't change. The text is read at the same point in each handler and before anything uses it. The paging handler still sets DataGrid.CurrentPageIndex first. The same pattern is being folded in other pages, so I'm matching that style. No new test is needed. A quick check is enough: query with postcodes and change pages, and the same filtered results should come back.